The scene builder hardcodes the ball's starting grid cell and the block spacing instead of using the game's shared configuration. If the start cell or block size changes there, generated scenes will drift out of sync. Built scenes should follow the shared values.

Right now `BallPrefab` places every ball at `GD.CoordinateToPositionX(5)` and `GD.CoordinateToPositionY(14)`. Those literals duplicate a start cell that gameplay code probably also relies on. The map builder lays out each block with a literal 96 in `96 * column` and `-96 * row`. Nothing ties either number to the game data, so the editor-built scene can quietly disagree with runtime placement whenever the design changes.

I want `GD` to stay the single source of truth. The ball start becomes `GD.StartPositionX`/`GD.StartPositionY`, and the block offsets become `GD.BlockSize * column` and `-GD.BlockSize * row`, which keeps the negative sign for rows going downward. I'm not adding new local constants here, because that would just move the duplication instead of removing it. I still need to confirm that `GD` exposes these members with compatible numeric types. A useful check is that a freshly built scene puts the ball and blocks at the same positions the runtime computes from `GD`.